When the system database is created, or repaired because parts are missing, it is seeded with more M_RIGHTUSE rows than it needs. The Password row is created up front with an empty value, although its own writer should create it when needed. Startup should seed only the row that is read before anything writes it, CERTIFICATE_COUNT at "0", and leave every other object to the code that owns it.

Right now CreateSystemDbIfMissing loops over two pairs, ("Password", "") and ("CERTIFICATE_COUNT", "0"). For each pair it runs a guarded INSERT … SELECT … WHERE NOT EXISTS into M_RIGHTUSE. The doc comment claims these are rows read before any is written. That only holds for CERTIFICATE_COUNT, which the LogHeader.4.vb code reads before anything writes it. An empty Password row put in at startup is a second owner of that object. I still need to confirm that the password code inserts its row where missing and does not expect it to already exist. If it does expect it, that code has to change too.

With a single row left, the loop over a jagged array adds nothing. I'll run one ExecuteSql with "CERTIFICATE_COUNT" and "0" as @p0 and @p1, and keep the NOT EXISTS guard. That keeps reruns against an existing database harmless and leaves a stored count alone. Existing databases that already hold a Password row are not touched, because nothing is deleted. I'll rewrite the summary so it names the one row, says where it is read, and keeps the note that M_STDGAS starts empty.

A test should check three things. A fresh database gets CERTIFICATE_COUNT = "0" and no Password row. A second call keeps a nonzero count unchanged. It does not add duplicate rows.